The generated data-layer enums still live under the old Obvobex.Zennolin namespaces and point their child entity attributes and doc references at Obvobex.Zennolin.Model. The product is now Altrix. These files need to compile and resolve under the Obvobex.Altrix namespaces along with the rest of the renamed solution.

Today EstadosSATChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its summary cref points to Obvobex.Zennolin.Model.EstadosSAT. Its single member, SATCollection, carries a ChildEntityType attribute typed as Obvobex.Zennolin.Model.TList of Obvobex.Zennolin.Model.SAT. Once the model assembly moves to Obvobex.Altrix.Model, none of these references resolve. I'll move the enum into Obvobex.Altrix.Data.Bases and rewrite the cref and the attribute's type arguments to the Altrix model names.

I'll also add a using for Obvobex.Altrix.Model. Nothing in this file seems to need it, since the references stay fully qualified. I'm keeping it anyway so this file matches its siblings, which get the same header. I'll leave the enum's underlying int type and member order alone, because stored or serialized values probably depend on them. ChildEntityType itself lives elsewhere, probably already in the Altrix Data.Bases namespace; I still need to check that. A build, plus a reflection check that SATCollection's attribute resolves to TList of SAT, should settle it.